The logging sub-window's form class is now split across several partial files, and this part no longer fits with the rest. It still uses the old class name. It imports namespaces that are probably gone or unused. It calls the ADXL high-level load-config handler by its old casing, and it defines handlers that another part of the form also defines. The result is probably a broken build or a second, stray class. This part needs to line up with the other files so the form builds as one class with no duplicate members, while keeping its current behaviour.

Right now this file declares `partial class FS_Sub_Window : MetroForm`. The sibling parts of the form are moving to a new class name, so if this piece keeps the old name it turns into a separate class and loses access to the shared fields and controls. Its using list also pulls in `VSM_Tool.LCFG.MODE.Module`, `Analog.CfgFileClass`, `Analog.Common.*`, `ShortcutPro`, `M2M2toJSONconvertion` and others. These are probably either gone or unused, so I'll drop them. I'll also alias `UART_M2M2CommandClass` to `Analog.NetworkTransferClass.M2M2CommandSerializer`, which is the same alias another part uses, so existing references keep resolving. The call through `ADXL_Highlevel.Instance` has to use `Btn_loadcfg_Click`, because the handler name there has changed case. It still fires only when `uarttransferclass.is_adxl_highlevel_opened` is true.

Everything from `btn_default_adxl_Click` down to the end of the config-file-read region is now defined in another partial file, and leaving both copies in place would give duplicate-member errors. I could delete the block here. Instead I'll wrap it in `#if FS_SUB_WINDOW_COPY` with a short note saying where the live copy is built. The other parts of this form use that same approach, it keeps the text nearby for comparison, and it costs nothing at compile time because the symbol is never defined.

I need to confirm that the `#region` which the trailing `#endregion` closes also starts inside the guarded span, so that the directives stay balanced. I also need to search for leftover references to `FS_Sub_Window`, including the designer file and any code that constructs the form. For verification: the project should build as a single class with no duplicate-member errors, and loading a DCFG with the ADXL high-level view open should still reach the renamed handler.